The chat panel's history tab comes up empty or stale when the player switches to it. The list only fills when its view calls RefreshContent. Showing that tab should bring up the lines said at the table so far, both this player's and other players', without needing a fresh data push.

Today ListScrollRect builds its rows only when its view calls RefreshContent. That happens once the view has the data. When the history layer under the chat panel is turned on by its tab button, nothing rebuilds the rows. Lines that arrived while the layer was hidden never show up. I want the list to lay itself out whenever it becomes visible, so OnEnable is the natural hook. The view doesn't have to track tab switches that way.

The edge case is the first enable. That can happen before the ContentFillerOne on the same object has its context, and asking it for counts then would probably fail. So I guard on the filler existing and on registeredWithContext. Otherwise the usual path through the view still covers the first build. Reuse by index and type means a repeat refresh is cheap. A test should open the history tab after both this player and another player have chatted. It should then check that MyselfPrefab and OtherPlayerPrefab rows appear with the right text.